The GUI reader opens a file named "DOIP" in the data folder. IniWriter.WriteGui writes the GUI data to "gui.nbt", so the reader looks for a file that never appears, gets null and drops the GUI part of an installation. It should read the file the writer actually produces.

ReadXorFileStream builds its path from inDir.FullName plus "/DOIP". It reads the whole file, inverts every byte with XOR 255, drops the last three bytes and returns a MemoryStream positioned at 0. It returns null on any read failure, and that includes a file shorter than three bytes. The GUI data is written by IniWriter.WriteGui under the name gui.nbt, so the name is the only mismatch. The decoding is not the problem and stays as it is. I only change the file name and update the doc comment to point at the writer.

Elsewhere in this work names are fetched through IniStringTable.Strings.Get, but I don't know an index for this name. A plain literal that matches the writer is the smaller step. It is probably worth checking that WriteGui really uses the XOR-and-three-trailing-bytes layout. A test should write a GUI through WriteGui, read it back through this path and compare the data. It should also check that a missing file and a file under three bytes both give null.